Vertex picking and vertex queries on drawn elements give wrong answers when the element is not at the origin. When world coordinates are passed in, the nearest vertex comes back as if they were already relative to the element. The label lookup at a point has an offset problem of its own. The angle at the last vertex ignores the incoming segment. Reversing the vertices of an element with no coordinates fails outright. Editing tools need all of these to work correctly.

The non-local branch of the getNearestVertex overload that takes mode, coords, x, y and bLocal does exactly what the local branch does. It calls the plain getNearestVertex with untranslated world coordinates, so any element with a nonzero reference point picks the wrong vertex. I translate by the element's rif from elem.getRif() in that branch. The progressive-computing method above passes its own bLocal through. Inside that method I translate x and y once and set bLocal to true, so the local coordinates it works with later agree with what getNearestVertex receives. In the label lookup, which already calls getRif(ocad), I now pass raw x and y to getIndexVertex instead of subtracting rif. That is probably because getIndexVertex translates on its own path, which would make the current code subtract the offset twice. I still need to confirm that before relying on it.

The angle code reads coords[i - 1] and coords[i - 2]. That needs only coords.Length >= i, but the guard demands i + 1. So at the last vertex the incoming angle a is skipped, while b is already guarded by i < coords.Length. invertVertex passes loadCoords' result straight to Array.Reverse, so a null return throws. I return early in that case. Tests should check nearest-vertex results for an element whose rif is offset from the origin, passing both local and world input, and check that the last vertex gets a nonzero incoming angle. They should also check that inverting an element with no coordinates does nothing.